The J1939 status control's handle-creation step fails with a null reference when no device is associated with the editor frame, or when no PLC device can be found for it. The control should still come up cleanly and simply have no online PLC device to work with.

Right now OnHandleCreated takes _device from _frame.GetAssociatedDeviceObject(false) and passes it straight to J1939Helper.GetPLCDevice. It then reads plcDevice.MetaObject.ObjectGuid to ask APEnvironment.OnlineMgr for the online device. The code already guards `if (_device != null)` just below, so a null device is clearly an expected case. But the two lines above that guard pass the device on and dereference the PLC device without any check. Whether GetPLCDevice itself tolerates null input still needs a look. The property access on a null plcDevice is what throws for sure.

The smallest fix is to make each step conditional: skip GetPLCDevice when _device is null, and leave _plcOnlineDevice null when plcDevice is null. I considered moving both lines inside the existing null-check block instead. That would not handle GetPLCDevice returning null for a valid device, so I keep explicit checks on both values.

Any later code that uses _plcOnlineDevice probably needs to tolerate null. I should check those uses. A test should create the control with a frame that returns no device, and with a device that has no PLC parent, and confirm that handle creation does not throw.